Two crashes need fixing in the cutscene manager. Counting available ads throws an exception when the project-relative ads video folder does not exist on disk, as in builds or on other machines. The duration of an ad cutscene throws when the movie controller, its player or the movie info is not ready yet. Both cases should fail gracefully: report zero ads and fall through without throwing.

Right now CountAdsAvailable calls Directory.GetFiles on "Assets/StreamingAssets/Videos/Ads" without checking first. Its own comment admits it only works where that folder exists, so anywhere else it throws instead of counting. I'll check Directory.Exists and return the zero count early. That keeps the method's meaning: no folder means no ads. I'm not changing how the path gets resolved. That would be a bigger change, and the present behaviour in the editor stays the same. The comment needs updating to match.

GetCutsceneDuration has two branches that compute the same thing. The non-ad branch guards against a null movieController, player or movieInfo. The isAd branch dereferences all three directly, and its comment says so. I'll add the same null chain to the isAd condition. Then an ad whose player isn't ready falls into the else-if, which fails the same checks and goes on to whatever the rest of the method returns. I could merge the two branches, but adding the guard is the smallest change. Tests should cover: a missing folder returns 0 with no exception, and isAd with a null player doesn't throw.